A CRM job can be prepared for the field-service platform, but it can't actually be booked there with its template fields. When a CRM user has no matching platform employee, nothing tells the CRM user why the job went nowhere. I want each job booked on the platform with its reference, description, planned start and end, assigned employee, owner and template field values, and the platform's reply written back to the job's status field in the CRM. A missing employee match should be recorded on that CRM job and stop only that job's booking, not the whole run.

Today the job class inside CrmToGeopal ends by reading CrmOwnerId out of crmJob.dict. It has no step that sends the job to the platform, and no code that turns a CRM user into a platform employee or reports a failed match. The class probably already holds the pieces a booking needs, since it refers to JobReference, Description, PlannedStart, PlannedEnd, GeopalEmployeeId, GeopalOwnerId and fieldValues. That needs a look before I rely on them.

For booking, I plan to build a dictionary with the keys job_reference, description, planned_start, planned_end, employee_id, owner_id and fields. I'll serialize it with JsonSettings.DefaultOptions and post it through a Geopal.GeopalClient configured with the existing employeeId and privateKey. I'll write whatever the post returns into the CRM status field through updateGeopalStatusFieldInCRM, so the CRM user sees the platform's own answer instead of a translated summary.

For the employee lookup, I could return zero or Nothing when employeeMatchingDict has no entry. But that would post a job assigned to nobody, and the platform's reply would hide the real cause. Instead I'll write "No platform employee matches CRM user" plus the id to the status field first, then throw RecoverableException. The caller can then skip this job and keep going. The lookup also has to cope with employeeMatchingDict being Nothing, not just missing a key.

Template handling gets an outcome value instead of exceptions. An empty or null name means no template, a name found in TemplateNames is valid, and anything else is unknown. validate hands back the precomputed TemplateValidation, and getApplicableFields returns FieldIds whole, because every mapped CRM column applies to a valid template. Field ids become an enum whose FieldN members equal N, with JobTemplate as 0. Reading the number straight off the name keeps the mapping checkable against the platform without a separate lookup table. Elsewhere, CompanySyncWorker switches to the fully qualified Act.Framework.Companies.Company throughout, probably because a bare Company would otherwise become ambiguous. publishContacts also now passes OperationId.ACT_SUPPORT_PORTAL_INTEGRATION. I should confirm that switch is intended, since the log messages around it still read the same.

Tests should pin down several things. checkTemplate should give its three outcomes for an empty string, a known name and an unknown name. For the employee lookup, a mapped user should return the stored id. An unmapped user and a Nothing dictionary should each write the status message and then raise RecoverableException, and the message should include the user id. For the booking step, the serialized body should carry exactly the seven keys with the job's values, and the string the client returns should reach updateGeopalStatusFieldInCRM for CrmJobId unchanged.